The method that loads DentalShare work parameters stores them in a local named `computers` and loops with `computer`. The code was probably copied from a computer-list loader, and the misleading names make it confusing to read. Rename them to describe work parameter descriptors, with no change in behavior.

The method clears `DentalShareWorkParamList` and fetches a list of `WorkParamsDescriptor` from `DentalShareHelper.Instance.GetWorkParamList()` into a variable called `computers`. A catch block handles a failed fetch, and there is an early return. After that it iterates with `computer` and adds each item to the observable list before setting `_dentalshareWorkParamsWhereRetrieved`. The names point to a computer list, probably from copy-paste, and that misleads anyone reading it. I'm renaming the local to `workParamsList` and the loop variable to `workParams`. Both are local, so nothing outside the method changes. The flag's misspelled name stays as it is, because renaming it would reach beyond this method and needs a separate look.

The catch block and the early return stay untouched, apart from any use of the renamed local they may contain. Those uses need to be checked so it compiles. There is no behavior change, so no new test is needed. Existing tests that cover loading the work parameter list should still pass.